Nothing checks what happens when an asset bundle download is cut short on its retry too. In that case the player should not record the broken bundle in its saved bundle info, because it would then skip the download on the next launch. It should also not carry on to the Start scene. It should stay on ResourceLoading and show the connection error message window. Bundles that did download fully, such as an earlier one in the same table, should still be recorded. This needs coverage so a half-downloaded bundle can never be taken as installed.

The harness's start() runs frames until the loaded level is "Start" or 30 seconds pass, then returns the zips the server handed out. That covers the normal path and the case where the bundle list download fails. When a bundle is cut short twice, though, the player stays on ResourceLoading with a message window open. The loop would spin for the full 30 seconds and then fall through. So I am widening the stop condition to also end once a "MessageWindow" object exists, and updating the comment to say so. I prefer this to a shorter timeout or to polling the level name, because it ends exactly when the player settles on the error. Whether the instantiated prefab really ends up named "MessageWindow" with no clone suffix under this engine still needs a look.

The resource stub builds fake objects for the prefabs it knows, but the error path loads "Prefabs/UI/MessageWindow". I am passing that path on to Scenes.resource(path, type) rather than hand-building a window. The assertion reads the text of a "MessageLabel" UILabel, and the real prefab's hierarchy is probably what carries it. That keeps the test from hard-coding the window's layout.

The new test sets up a table with Audio (.unity3d) and Weapons (.unity3dwi) and sets server.cut to the Weapons zip. It then pins down four things. First, the fetch order: Audio once, then Weapons twice, which is one retry and then giving up. Second, the level stays "ResourceLoading". Third, the label shows "Connecting_error". Fourth, abInfo() holds only the Audio line with its crc, so the truncated Weapons bundle is not recorded while the good one still is. The player-side handling behind this probably lives elsewhere and still needs checking against these expectations. In particular, the test assumes the retry count is exactly one and that the error window is reached rather than a silent skip.